The tunnel-mole drag-tile generator and some related scripts use names that hide what they mean. A boolean called "rechts" actually tracks whether the path trace has hit a dead end. "randomTime" holds a fixed step duration, not a random one. "TM" is a short handle for a drag tile. The audio controller is fetched as an AudioSource and then has GetComponent<AudioSource>() called on it again. I want these names to say what they hold and the redundant lookups cleaned up, with no change in behaviour, so the path-tracing and walker code is easier to read and maintain.

The generator traces a path through WayPoints. From the walker's position it checks up, right, down and left in that fixed order, and it skips the direction that would go back the way the walker came. Before the checks a bool named rechts is set to true. Any direction that finds a waypoint sets it to false, and if it is false the walker moves to nextpoint and fillDragTile runs. So the flag is true only when no onward direction was found. It means "dead end", and the word "rechts" suggests a direction, which misleads anyone reading the trace. I'm renaming it deadEnd. All the assignments and the single check flip together, so the logic stays identical.

randomTime is assigned .2f in onFinished and is then used both as the iTween move duration and as the delay for Invoke("WalkerSteps"). Nothing in the lines I'm touching randomizes it. The comment above WalkerSteps already says each step takes that time and the next step is scheduled after exactly that long. stepTime describes it. I'll rename the field and update that comment so it keeps matching.

In the loop that destroys incorrect spawned tiles, TM is the local for the TunnelmoleDragTile component. dragTile reads better and changes nothing.

audioController is assigned from FindWithTag("audioController").GetComponent<AudioSource>(), so it is already an AudioSource. Calling GetComponent<AudioSource>() on it again in onFinished and in playEndAnimation is an extra lookup that returns the same component. Calling Stop() and Play() directly on the field does the same thing. One edge case: if the tagged object had no AudioSource, both forms would fail, just at a slightly different point, so behaviour is effectively unchanged. I'm leaving the GetComponent<AudioSource>() calls on this object's own AudioSource alone, since those reach a different component.

The same misleading flag appears in TunnelmoleWalk.startwalking, which has the same four-direction check with the same skip logic. I'll rename it there as well so the two tracers read alike. SelectFromList has a field spriteName that holds a Sprite, not a name, and it is assigned with an unneeded cast from SpriteRenderer.sprite. I'll rename it sprite and drop the cast. Other scripts may carry similar names, so they are worth a look, but I'm keeping this pass to pure renames and redundant-call removal. Because randomTime and the other renamed members are private or local, nothing outside should reference them. I should still confirm that no Invoke strings or serialized fields depend on the old names; the renamed fields are not public, so there is no inspector data to lose.

No automated test is needed beyond confirming nothing changes. A play-through check should show the walker tracing the same route at the same 0.2 step pace after onFinished. The background music should stop when the finish sequence starts and resume in playEndAnimation. Tiles not marked correct should still be destroyed, and dragged list items should still spawn with the source sprite.